The Ki6487 simulator still refers to the `MeasureFunction.DcCurrent` enum member. The shared measure-function and status-flag names are being renamed, so the simulator no longer builds against them. It needs to use the current-measurement value under its new name. It should still default to current measurement and still return noisy current readings.

Right now the simulator's constructor sets `MeasureFunction` to `MeasureFunction.DcCurrent` and turns on current auto-ranging. The reading path picks a new amplitude, adds noise scaled to 0.001 of it, and returns that value straight away when the function is `DcCurrent`. The enum member is now called `Current`. The Ki6487 model defaults and the view-model status check are moving to that name too, so this file has to follow or it stops compiling. Keeping a `DcCurrent` alias would leave two names for one value, which is why I'm not doing that.

The change is only a rename. The default stays current measurement, and the check in the reading path keeps its meaning, so nothing else in the method changes. I should still search for any other uses of `DcCurrent` that might be left, including saved settings or scripts that refer to the old name as a string. A test should pin down two things: a fresh simulator reports `MeasureFunction.Current`, and in that mode a reading stays within the expected noise band around the amplitude.